The broker's schema classes no longer build against the current database client library. That library now exposes its connection helpers in a different form, so the old namespace imports fail, query parameter lists that mix value types are rejected, and some references to the .NET `System` namespace resolve to the wrong thing. This order-claiming code needs to compile again, and it must keep sending the same SQL with the same parameters in the same order.

This file imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace to get `DaneWykonania` and `TypZapytania`. In the client library, `Polaczenie` now appears to be a static class in `JALLANIA.Wspolne.BazaDanych.Klient`, so a namespace import no longer works. I need to import the `Klient` namespace and add a `using static` for `Polaczenie`, so its nested types and helpers still resolve without qualifying every call site. The other schema files need the same change.

`DaneWykonania.UtworzParametry` seems to have become generic over its element type. Here `_hostIdentifier` and `orderId` are probably different types, so the compiler can't infer a common type argument. Passing `<object>` explicitly keeps the old behaviour of taking a heterogeneous list. I'll do that in both the UPDATE on `ZLECENIA` and the INSERT into `ZLECENIA_WYKONAWCY`. I'm not adding casts or overloads. The order stays host first as `:P0` and order id as `:P1`, so the SQL text doesn't change.

`System.Text.StringBuilder` in the filter-building method now seems to bind to something other than the root namespace, probably because a member named `System` is now in scope. Why that happens is unclear. Qualifying it as `global::System` settles it either way.

Nothing else about execution or commits changes. The first check is that the project compiles. A useful test claims an order and confirms that `ID_WYKONAWCY` and the history row get the host identifier and the order id in the right positions.